When pairing a companion device, a few mistyped codes void the pairing code. After five wrong entries the correct code stops working, and the user has to generate a fresh one and start over. Wrong entries should no longer void the code. The code should still work only once and still lapse after its two-minute window, so a user who mistypes can simply try again.

Today `CompanionAccess` keeps a `_failures` counter next to `_code` and `_codeExpiresAt`. `RenewPairing` resets it to zero. In `Pair`, each `FixedTimeEquals` mismatch increments it, and on the fifth miss `_code` is set to null, so even the right code then returns null. That is the void-after-five behaviour users run into. I'll remove the counter entirely: the field, its reset in `RenewPairing`, and the increment branch. A mismatch then just returns null and leaves `_code` alone. The remaining checks stay as they are: a null or expired code returns null, and a successful match clears `_code` before issuing the token. The class summary has to drop the "five wrong tries" clause so it matches.

The existing test `FiveWrongCodesVoidThePairingCode` asserts the old behaviour, so it has to go. A replacement test should show that after several wrong attempts the original code still pairs, and that a second use of the same code returns null. Tests that cover expiry and single use probably still hold, but I should run them to confirm.